The V8Preview7 operation service still refers to the shared API types through the old `Front.Api` namespace, for `DisconnectableMarshalByRefObject` and `ExternalOperationFailedException`. The public API now lives under `IxteMex.Api`, and the other API versions are being moved to it as well. This version should use the same namespace so the project builds and it keeps the shared base class and exception contract.

`OperationServiceInternal` derives from `Front.Api.Extensions.DisconnectableMarshalByRefObject`. `GetExternalOperationFailedException` declares and constructs `Front.Api.Exceptions.ExternalOperationFailedException`. Both names are fully qualified, so a namespace-level using cannot redirect them. Each has to be rewritten to `IxteMex.Api.Extensions` and `IxteMex.Api.Exceptions`. The V8 and V7 files are getting the same treatment, in their usings, extension method signatures and `throw` sites. A using alias that maps `Front` to `IxteMex` would hide the move rather than finish it, so I rename each occurrence directly.

Behaviour should not change. The message building stays the same: "message. result message", plus ": details" only when the result is an `AgentErrorResult` whose `Details` is neither null nor empty. Other partial files of this class in V8Preview7 may still mention `Front.Api`, and the same goes for the `IOperationServiceInternal` signatures. I need to search the whole project for leftovers, because every partial file must agree on the base class. A test should check that the exception thrown is the `IxteMex.Api.Exceptions` type. It should also pin the message text both with and without details.